The shared sessions and permissions library, along with its protos, connector, bookkeeping and configuration pieces, has been moved from the `LB.Libs` namespace to `BRIRAREN.Libs`. The client still refers to `LB.Libs.Sessions` and related namespaces throughout. Once it builds against the renamed library, those references no longer resolve. The asset groups view qualifies `EnumUserPermission.StockCardManagement` with the old namespace on its assign, unassign, add, edit and delete buttons. Every such reference in the client needs to point at the new namespace, so the project compiles again and permission gating on these buttons keeps working exactly as it does now.

In the asset groups view, each toolbar button gets an `ElementTagDataModel` tag whose `AccessEnumUserPermission` is written as the fully qualified `LB.Libs.Sessions.EnumUserPermission.StockCardManagement`. There are five of these: the assign and unassign buttons on the assets grid, and the add, edit and delete buttons on the asset groups search grid. Because the name is fully qualified, changing a `using` directive would not affect these lines. Each one needs editing on its own.

The cause is purely a namespace move in the shared library. The enum member `StockCardManagement` and the type `EnumUserPermission` keep their names. Only the root changes from `LB.Libs` to `BRIRAREN.Libs`. So the right fix is a mechanical requalification to `BRIRAREN.Libs.Sessions.EnumUserPermission.StockCardManagement`. I could instead add a `using BRIRAREN.Libs.Sessions;` and shorten the references. That would make them resilient to the next rename, but it widens the edit and risks ambiguity with other `EnumUserPermission`-like names in `PeltaZa` namespaces. I also want this change to read as a pure rename, so I'm keeping the fully qualified form. The bindings, tooltips, click handlers and `AddMenuElement` calls stay as they are.

The same move affects a lot of other code. Rate group viewer buttons use `EnumUserPermission.GroupRatesEdit`. The user group modal uses `EnumUserType`, including the `ApiUser` filter and `Master` admin level. DTOs and AutoMapper profiles use `LB.Libs.Protos.*`, and the cash desks page imports BookKeeping, Configuration, Connector.GRPC, DevicesPb and `BL.Common.Server`. All of these switch to `BRIRAREN.Libs`. One thing to be careful about: `LB.Protos`, `LB.Protos.BookKeeping` and `LB.Protos.Common` are a different root from `LB.Libs`, so I leave them alone. In the session gRPC file, the `MELNOTIX.Libs.Common.Secutity` import looks unused, so I'll drop it while I'm there. I should still check that nothing in that file needs it.

There are edge cases to watch. ProtoBuf-serialized DTOs such as `UxUserGroup.UserType` wrap the enum. If the library kept the same enum values, the wire format is unchanged, but that is worth confirming against the library. A grep for any leftover `LB.Libs` string is the real completeness check, and so is a full build, since fully qualified references like the ones in this view are easy for a using-only sweep to miss.

For testing, the main thing to pin down is that permission gating behaves the same. A user without `StockCardManagement` should still have the assign, unassign, add, edit and delete buttons in the asset groups view disabled or hidden. A user who has it should still see them enabled, subject to the existing `NullToBoolConverter` selection bindings. A smoke test that builds the view under both permission sets and checks each tagged button's resulting state would cover this, along with a serialization round trip of a user group DTO.